In developer mode, both dev players name their baby and daddy skins in a form that probably does not match how the first skins are actually named, which carry a space ("OG Baby", "OG Daddy"). As a result the dev characters may not get the intended first skins. The dev players should use those first skins so that developer-mode play and the tests built on it start from real characters.

Today `DevPlayers()` returns two `PartyManager.DeveloperPlayer` entries, on team 0 and team 1. Both set `babySkin = "OGBaby"` and `daddySkin = "OGDaddy"`. The skins are probably looked up by exact name, and the real names are probably "OG Baby" and "OG Daddy" with a space. If so, that lookup finds nothing for a dev player. The simplest fix is to write the names exactly as the skins are named. I could make the lookup ignore spaces or case, but that would change matching for every player, not only the dev ones, just to cover two literals. I still need to check the skin data to confirm the spelled names match. I leave the teams and the number of players as they are.

The tests need to pin this down end to end. The new character-killer test should see player one's active character become a `Baby` in the test scene, then respawn it as daddy on 0 and as baby on 9. The room test now reads the player from `PartyManager.instance.PartyMembers[0].ActiveCharacter`, so that character must exist and carry a resolved skin. Both tests should fail if a skin name does not resolve.